The operator management page no longer builds against the current BRADATOR library. The library's enumerations (return codes, request types and subtypes, product editions, log levels, data source types and configuration types) now use different member names, and this page still refers to the old ones. The page must compile again and behave exactly as before: same lock handling, same operator loading for each product edition, same agent update flow and the same error codes reported. This matters because the admin web project cannot ship while any page fails to compile. Other pages are being brought in line at the same time.

The operator management page talks to BRADATOR through enum values throughout. It compares results against ReturnCodes.NO_ERROR, starts each method at ReturnCodes.FAILURE, and sets RERR_CONSOLE_EXCEPTION in its catch blocks. It picks the agent team request subtype by comparing m_ProductEdition to CC_ENTERPRISE or CC_PRO. It builds a configuration read with RequestTypes.GET, CC_CFG_AGENTS and ICD_CFGTYPE_AGENT. It updates an agent with CC_CFGUPD_AGENT, logs with LogLevels.TRACE, and copies details with DATA_SOURCE_DATABASE. None of these member names exist in the library any more, so the page fails to compile.

The fix is a consistent rename, not a change in logic. The sibling pages set the pattern I follow. PageEx and ccmsynchroniztion start with WinSystemError as the pessimistic default, use NoErrors for success, and use ErrExceptions in exception handlers. Using the same mapping here keeps every page on one vocabulary. Otherwise, reading a code in logs would mean different things depending on which page produced it. The log level follows teamfiltering's choice of DebugLog for trace-style output.

The product edition mapping needs the most care, because the names do not line up by eye. In teamfiltering the licensed team-capable edition becomes PelEnterpriseVal. This page shows the team field only for CC_PRO, so CC_PRO maps to PelEnterpriseVal and CC_ENTERPRISE maps to PelStandardVal. Each edition must keep its own subtype: the CCE agent team details request goes with PelStandardVal and the CCP one with PelEnterpriseVal. I still need to check these against the library's definitions rather than trust the names. If they are swapped, the page would quietly send the wrong request or hide the team field. It would not fail to compile.

Some of the request renames are similar. CC_CFG_AGENTS becomes ReqSTypeCfgRead and DATA_SOURCE_DATABASE becomes NativeDataItem. The new names are more generic than the old ones, so I should confirm that the read subtype combined with the AgentConfiguration config type still returns one agent record, limited by MaxRecords = 1. The agent update subtype, the None subtype used as TestFunc's starting value, and ReqTypeGet are direct renames.

I am not restructuring anything while doing this. ChangeOperator still has a redundant check of rc == NoErrors right after returning early on failure. TestFunc still loops over responses without using them. Cleaning those up would mix behaviour changes into a pure rename and make the work harder to review. Other pages that still use old names will need the same treatment, and the build will show which ones remain.

For testing, I want to confirm that operators load and populate the grid under each product edition. That means checking that PelStandardVal sends the CCE details subtype, that PelEnterpriseVal sends the CCP one, and that the team textbox is filled only for the latter. Changing an operator's password should still read the agent record, copy it, and write the update. A lock failure should still return the non-success code and show the lock-failure status. A forced exception should set ErrExceptions and go through HandlePageException. Beyond compiling, the key point is that no return code seen by callers changes meaning.